In PiesPanelButton's Awake, the variable holding the world-space position of the screen's top-right corner is called `bottomRight`, and a comment apologises for the mismatch. The name should say what the value is, so the positioning code reads correctly without the caveat.

Awake converts (Screen.width, Screen.height) through LevelCamera's ScreenToWorldPoint, which gives the top-right corner. It then places the panel's centre half its height and width in from that corner, minus TopGap and RightGap. The math is right, but the local is named `bottomRight`. The comment about "despite the variable name" exists only to warn readers. A misleading name invites someone to "fix" the arithmetic toward the wrong corner.

I'll rename it to `topRight` and cut the comment down to a plain statement that the screen size maps to the top-right corner. That is better than keeping the warning, because the warning only restates confusion the name causes. The behaviour stays the same, since the same value feeds the same expressions. ResourcesPanelButton copies this Awake with the same wrong name, so it gets the same rename to keep the two consistent. No new test is needed beyond checking that the panels still sit in the top-right corner.